The host's command reader splits each line on every space, so a path that contains a space breaks apart into separate words. An example is the dog shop's "Scroll View" in the new shop tests. Commands such as tap, drag and tree then look up the wrong path. Paths with spaces need to come through whole, so that scripted UI tests can reach those objects.

Today the loop takes a command and calls command.Split(' ', RemoveEmptyEntries), then switches on words.FirstOrDefault(). Execute treats words[1] as the PATH and hands it to Engine.FindPath, and drag reads a second path after that. A hierarchy name with a space, like "Scroll View/Viewport/Content", gets cut in two. FindPath then gets only the first piece and returns null, or the rest shows up as a bogus TO argument. Quoting would change the command syntax. Every path already begins with "/", so I can split the tail only on runs of spaces that are followed by a "/". That keeps spaces inside a path and still separates PATH from TO in drag.

I take the trimmed command, cut it at the first space to get the command word, and regex-split the rest with " +(?=/)". If there is no space, the array holds just the command word. words[0] now always exists, even for an empty line, so FirstOrDefault can become words[0] in both places. Numeric arguments such as wait's seconds don't start with "/", so they stay whole. A test should tap a path through "Scroll View" and also drag between two paths that contain spaces.